When an application drops a board peripheral without disposing of it, the wrapper is never collected or finalized. Its native stream and property callbacks stay connected and the native handle is never released. A dropped board should be finalized and clean up after itself.

Right now the constructor allocates a normal GCHandle to `this` and passes it to native code as userInfo for both callbacks. That handle is strong and is never freed, so it roots the wrapper for good. The finalizer, which disconnects `streamId` and `propertyId` and calls `Library.Release`, can therefore never run. The log entry class has the same pattern: a strong handle allocated before `Make`. It should probably get the same fix, with the logger holding on to the entries it still needs.

I'll allocate the handle as `GCHandleType.WeakTrackResurrection` instead. A plain `Weak` handle would be cleared before finalization. With tracking resurrection, the handle still resolves to the wrapper while the finalizer runs, and a callback that fires before the disconnect still reaches the wrapper. At the end of the finalizer, after both disconnects and the release, I'll free the handle so it doesn't leak. I still need to check that the callbacks cope if the handle's target is ever null. A test should start a board, subscribe to `StreamReceived`, drop it inside a non-inlined helper that returns a WeakReference, then collect and wait for pending finalizers. It should assert that the reference is no longer alive.